The fading background character keeps going after its component is disabled. Its coroutine and colour tweens still run, they keep recolouring the skeleton and swapping the character, and enabling it again can stack a second fade cycle on top of the first. Its random character pick also seems to change shared skeleton data rather than just this instance. Disabling should fully stop the fades so a later enable starts cleanly, and each instance should randomize only its own look.

Right now StartFadeSequence loops forever. It starts a DOTween alpha fade to 1, waits a random hold between _minFadeTime and _maxFadeTime, then fades to 0 and calls RandomizeCharacter on completion. The tweens have no target, so nothing can kill them by owner. The component has no disable handling, so disabling it does not stop the coroutine or the in-flight tweens. Their OnUpdate and OnComplete callbacks keep touching the skeleton, and the fade-out can still randomize the character after disable. Since OnEnable starts the sequence again, a disable/enable cycle can leave two sequences fighting over _color. My fix is to tag both fades with SetTarget(this) and add an OnDisable that calls StopCoroutine("StartFadeSequence") and DOTween.Kill(this). I prefer this to storing tween handles, because it covers both fades however far the loop has got, and the blink effect elsewhere is being handled the same way. The string form of StopCoroutine only works if OnEnable starts the coroutine by name, so I need to check that. Killing without completing means OnComplete does not fire, which is what I want.

In RandomizeCharacter, writing slot.AttachmentName probably edits the slot's setup data, which every instance sharing the skeleton data would see. Calling _skeletonAnimator.skeleton.SetAttachment(slot.Name, ...) changes only this live skeleton. The name always comes from defaultSkin's attachments for that slot, so the lookup should succeed. I still need to check that the rebuild step after it does not reset attachments to the setup pose. Tests should pin that disabling mid-fade leaves no tweens for the target, that re-enabling runs a single cycle, and that two instances randomize independently.